The save code sizes and indexes its per-outlet data with bare literals: 8 outlets per tap, 32 for the name array and for a block of stop data, and 4 × 8 when finding a stop entry. The rest of the project already has named limits for tap count and outlet count, but this code ignores them. If those limits change, names, stop offsets and over-time corrections would be read from the wrong slots or run out of bounds. I want this code to follow the shared limits, with saved output unchanged for the current four taps of eight outlets.

The save routine keeps a flat `MyName` array of 32 strings and addresses it as `8 * k + i - 1`, with `k` as the tap (0 to 3) and `i` as the outlet (1 to 8). The same pattern appears in the "保存中" progress text, in the CSV header lines that write `MultiTapID` and `コンセント`, and in the lookups into `OverTime` and `OverData`. Stop data uses its own version of the layout. `StopData.Count / 32` gives the number of stop blocks, and `(stopcount - 1) * 4 * 8 + k * 8 + i - 1` picks one entry inside a block. Each of these literals repeats the layout of four taps by eight outlets, and nothing ties them to each other or to the rest of the program.

That repetition is the real issue. The layout already exists as `TapCountMax` and `ConcentCountMax`, probably defined elsewhere in the project, and this file hardcodes the same values. If either limit changes, the array could be too small, or the name and stop indices could drift apart. A drift like that would not crash. It would quietly attach the wrong name or the wrong stop offset to an outlet. I want a single source of truth.

I am replacing every 8 with `ConcentCountMax`, every 32 with `TapCountMax * ConcentCountMax`, and 4 * 8 in the stop index with the same product. Another option is a small helper that maps a tap and outlet to an index. It would be tidier, but it touches more code, and the expressions here are simple enough that plain substitution keeps the change easy to review. Before relying on it, I need to confirm that both names are visible from this class. I also need to confirm they are compile-time constants or static fields, because `MyName` is sized in a field initializer, and an instance field cannot be used there.

Some things stay hardcoded, and I am not pretending otherwise. The chain that fills `MyName` still checks `k` against 0 through 3 and reads from four separately named arrays, `MainConcentName0` through `MainConcentName3`. A different tap count would still need work there, and probably in the loop bounds over `k` and `i` elsewhere in the file, which I should check. The comments still give concrete figures such as 8, 32 and 96 entries. They are still correct for the current layout, so I am leaving them alone.

There is also an edge case in the stop-block count. It uses integer division, so a `StopData` list whose length is not a multiple of the block size silently drops the partial last block. That was true before and stays true. The entry index for each block is now built from the same product as the count, so the two cannot disagree. The loop still starts at `StopTime[1]`, as before. With the current values, every index is the same as it was.

For testing, a save with four taps of eight outlets should produce a CSV identical byte for byte to one made before the change. That includes the header names for every tap and outlet, such as tap 2 outlet 3 landing in slot 18, and the corrected data values where stop offsets and over-time entries are added. A useful case has three stop blocks, 96 entries in all, with stop times on both sides of some readings. That checks that the block count and the entry at `(stopcount - 1)` times the block size still line up, and that the stop-time comparison and the `SetTime <= val_time` comparison add exactly the same amounts as before.